The d112 annex report forms each get the current pay statement and the school's name and fiscal code from a different place. This annex 4/5 form for version 2.25 uses one user-info helper, and sibling forms use a plugin interface, a session object or a config object. Its report-key lookup also goes through a different engine than the related forms. These inconsistent entry points make the reports hard to keep working together and can break the build. The form should use the same shared sources as the other annex reports, and its printed output should stay the same.

Right now the form's constructor looks up the "d112a45" layout through WinSalUtils.ReportEngine.ReportKeys. The data-loading method calls UserInfo.GetCurrentStatPlata() up to three times: once for the null check, once to compare TipStatPlata with 2, and once to read IDStatPlata. OnReportLoadParameters calls UserInfo.GetUserDetails() up to three times to build the school name, falling back to an empty string, and the fiscal code. The sibling forms for v2_14, the v2_25 annex 1.1 and v2_21 are moving to WinSal.Classes.Globals.GetStatPlata() and GetSetariScoala(). The v2_21 form already uses Compute.ReportEngine.ReportKeys. So I'm aligning this file with them rather than keeping a separate path.

I considered fetching the stat once into a local, since the existing comment warns that every call must return the same value. I'm keeping the repeated-call shape so it matches the siblings exactly, and the comment's requirement carries over to the new accessor. I'll leave the TipStatPlata == 2 comparison and the unused idStatPlata local as they are, because this change is about where the data comes from. If GetSetariScoala() returned null, the parameter code would throw, just as it would today if GetUserDetails() returned null. The empty-string fallback for the name is kept. The three exception namespaces look unused, so I'll remove those usings, but I still need to confirm that nothing in this file refers to them. The WinSalUtils using stays. Other annex forms still need the same treatment, and I should check that Compute.ReportEngine has a "d112a45" key.

A test should open this report with a pay statement of type 2 and with one of another type, and confirm that data loads in both cases. It should check that the school name parameter is filled, or is empty when the school has no name, that the fiscal code comes through, and that the layout resolves from the new engine key.